The add-in's integration tests call ribbon handlers and presentation Save/Close/Open straight from the test thread. That is not how a user drives the host, so any dialog or form these actions raise runs on the wrong thread. The tests also find their bundled files (seed.json, resources, installer) from the AppDomain base directory, which may not be where the test assembly sits. The tests should drive the add-in on the host's UI thread and find their files next to the test assembly.

Today the fixture builds the CourseServer from AppDomain.CurrentDomain.BaseDirectory, and so do the tests that copy welcome1.png and compare setup-2.0.0.msi. Under some runners the base directory is not the folder holding the test DLL, so those files would not be found. I'll add a static BinDir taken from the directory of typeof(AddInFixture).Assembly.Location and use it in every place the base directory is used now.

The bigger problem is threading. Tests call f.Ribbon.btnCreate_Click, use reflection on login_btn or saveCurPage, or call pres.Save and pres.Close directly on the xunit thread. Any form or message box these raise then belongs to that thread, not the host window's. I'll add OnUI(Action) to the fixture. It marshals the action through Window.Invoke, the one thread that draws. I choose Invoke over BeginInvoke because the tests assert right after the call and need it to have finished. The answer helpers must still work while Invoke blocks, and Open has to hand back the presentation through a captured variable. Each test's private click helper becomes an instance method that wraps f.OnUI, so every ribbon call takes the same path.